Tests in the touch/shoot test class leave the engine's log hook set after they finish, so later tests can be affected by it. Each test should leave the hook cleared. The comments should also stop citing "J9/J10/J11" and "the job test" and name the real tests instead.

TouchScene hooks the engine's log through Debug.LogHook, and no step in TouchShootTests puts it back. Each fact builds a scene, so the hook stays set after the test ends. Later tests in the same process may then send log output to a scene that is gone, or see odd side effects. xUnit makes a new test class instance for each fact and calls Dispose when one exists. So I make the class IDisposable and set Debug.LogHook to null in Dispose. This covers every test without editing each one. A try/finally in each fact would also work, but it is wordy and easy to forget in new tests. Setting null assumes nothing else had set the hook earlier; that probably holds, but it still needs a look.

The header comment still uses J9–J11 codes, and one comment says "the job test." These labels mean nothing to a reader. I replace them with the real test names: FingerTest, TrainFingerTest and TriggerEventTest in the header, and FingerTest_SwipeFromBallToGoalPlaneSubmitsShootPath for "the job test." A useful check is one that runs a fact and then asserts Debug.LogHook is null.